The test setup that creates a fresh database copies the PrivateCollege2021.mdb template from the application's base directory. It only finds the file when that directory path ends with a separator. It should find the template however the base directory is reported, so the tests run reliably wherever they are hosted.

Right now the copy builds the source path by appending "PrivateCollege2021.mdb" directly to AppDomain.CurrentDomain.BaseDirectory. That works only if BaseDirectory ends with a path separator. If it does not, the file name fuses onto the last folder name, IO.File.Copy fails, and every test that depends on this setup breaks before it reaches its own logic. The new printing test leans on a HOME-based PDF folder and a CUPS queue, so the suite is probably being run on a non-Windows host. There the base directory form is less predictable than on a typical Windows run.

IO.Path.Combine inserts a separator only when one is missing, so it covers both cases with no trimming or checks of my own. I am limiting this to the template source path. The destination is still built with a hard-coded "\" from DatabasePath, and that probably needs a look for the same host, but it is a separate question. The printing test already calls NewDatabase, and that probably exercises this setup. A quick test of my own should confirm that a freshly created database opens and accepts the college-information insert whether or not the base directory has a trailing separator.